The tree and list helpers in Module1 still carry opaque three-letter names such as ebe, eea and eca. That makes the tree-freeing test and its callers hard to read and review. They should have names that say what each one does.

Today the contour-map test calls Module1.ebe to set up an std.da tree with a head node, and calls eea twice to allocate single nodes. It links those nodes by hand and then calls eca to free the subtree rooted at root. The test checks that both contour texts go back to the native heap and that the head node stays. None of those names says anything, so a reader has to open each helper to follow the test. The helpers are being renamed in Module1: the tree constructor becomes ConstructTree, the head-node allocators become AllocateHeadNode, and similar renames follow. The test has to follow suit, so it will call ConstructTree, AllocateNodes and EraseSubtree.

The names are now reused as overloads across the std.* node types, so the calls may need to be unambiguous. ConstructTree(map, null, null) probably still resolves because map is typed. I cast the second argument of AllocateNodes to std.dp* because a bare null could match more than one overload. This is a rename only: the test's setup, the node wiring and the heap-reuse assertions stay as they are. The test should still pin down that the root's text is freed before the child's, which is the order the two Alloc(501) checks expect.